The panning setter in the MediaMonkey 5 remote player builds its percentage-to-fraction conversion with an explicit cast, `value / (double)100`. That is harder to read than it should be. Simplify the expression so readers can see at a glance that it is a floating-point division. The value sent to MediaMonkey must stay exactly the same.

SetPanningAsync takes an integer, divides it by 100 as a double and formats the result with CultureInfo.InvariantCulture. It sends the command `app.player.panning = ` followed by that number. The cast on the literal exists only to stop integer division, which would truncate something like 50 to 0. Writing the divisor as the double literal 100.0 does the same job without the cast noise. The result is identical: int divided by double is a double, and 100 and 100.0 are the same double. The invariant-culture formatting stays, so locales with a comma decimal separator still produce a dot in the JavaScript. I keep the expression inline rather than pulling out a helper, because it is one line.

Edge cases behave as before: negative values for left panning, zero, and whatever range callers pass, because no clamping is added. A test should pin down the exact command string, for example that 50 yields "0.5" and -25 yields "-0.25", under a non-invariant current culture. Other files probably change for related tidying, and their conversions are worth a separate look.